In the yield table calculation, the last simulated year gets a wrong value for the quantity that looks ahead to the following year. The year nt+1 row is never filled, so the final period's result is off. It should use the real next-year data.

In the per-year loop, z9 is computed as tab[i + 1, 8] minus tab[i, 17]. It reads the next year's row. The copy loop that fills tab, with kpls running from 1 to nt and ikolg from 1 to 26, only brings over rows 1..nt. So when i equals nt, row nt+1 column 8 is still 0, and z9 turns into just the negative of column 17. The comment next to z9 even records this as a known limitation. The right fix is at the source: copy rows up to nt+1 so the lookahead finds real data. Special-casing i == nt in the z9 calculation would only hide the gap.

I still need to check that the source array the copy reads from has a row nt+1, and that tab is sized for at least nt+2 rows. Otherwise the wider loop goes out of bounds. I'll update the comment to match. A test should pin down the z9-based result for the final year. It should now reflect year nt+1 column 8, not zero.